The defence-extension getters for towers and monsters return the attack-extension values, because they read the same per-type strings as the attack getters. Defence per damage type should come from the skill config's own defence fields so armour and resistance balancing actually take effect.

Today the tower's defence-extension lookup parses skillData.mAttackExts[(int)type], splits it on '|' and reads three level values from it. The comment even says it matches GetSkillAttackExt. MonsterInfo's equivalent passes mAttackExts into FsmConstFunc.AnalysisData the same way. So for any damage type, defence equals attack. The cause is that ResSkillCryptoInfo has no per-type defence array at all, even though the config carries szPhysicalDefence through szChaosDefence. I could fix this by pulling the config fields inside each getter. A better fix is a mDefenceExts array indexed by EAttackExtType, like mAttackExts and mPenetrationExts, filled in CopyFrom. Then both getters only swap which array they read.

All nine slots are assigned in CopyFrom. So an index valid for mAttackExts stays valid here, and the parsing code stays unchanged. One thing still needs a look: whether a defence string can be null or have fewer '|' parts than strSpan[1] and later indices expect. A test should set different attack and defence strings for one type, then check that the tower and monster getters return the defence value.